When an investigation is checked more than once in the investigation picker, it can sit in the selection several times, and closing the picker may then process it repeatedly. Each selected investigation should be linked to the appointment exactly once, however often it was toggled.

Selecting runs on every check, so the same Investigation object can be added to Selected_Invest more than once. Close filters that collection on Selected == true and materialises it with ToList, so the set is fixed before the loop adds link rows to those same objects. Repeats pass through that filter unchanged. The doc comment says a link check inside the loop stops duplicates, so today's correctness rests on that check while the loop still visits one item several times. I would rather fix the set itself than depend on that.

I will add Distinct before ToList. The repeats are the same object instance, so default equality should collapse them. That is probably reference equality, though it is worth a look whether Investigation overrides Equals. I will not change Selecting to skip items already in the list. Its comment already accepts repeats, and an item that is checked and then unchecked is still filtered out by Selected. The treatment picker's Close gets the same Distinct, and both doc comments should say that Close takes each item once. A test should check, uncheck and recheck one investigation, then close, and assert that exactly one link row exists for it.